When a user who is already registered logs in again, the server swaps in the new client callback but stops noticing when that new connection faults or closes. Stale entries then stay behind. Reconnecting clients should be tracked the same way as first-time logins, so that their disconnects are detected.

In the branch where `clientChannelDictionary` already contains `request.UserName`, the code just overwrites the entry with the new `callback`. Nothing hooks `Channel_Faulted` onto the new channel's `Faulted` or `Closed` events. When that reconnected client drops, cleanup probably never runs for it, and the dictionary keeps pointing at a dead channel. The old channel still has its handlers attached. If it closes later, `Channel_Faulted` probably fires for a user who is in fact connected, which could remove the live entry, depending on what the handler does.

My fix is to first fetch the previous callback with `TryGetValue`, cast it to `IContextChannel`, and detach both handlers. Then I replace the entry and attach `Channel_Faulted` to the `Faulted` and `Closed` events of `OperationContext.Current.Channel`. I unsubscribe only on the old channel rather than changing the handler. That keeps a single disconnect path, and late events from the old channel can no longer touch the new entry.

Tests should cover three things: a reconnect followed by the new channel faulting removes the user, closing the old channel after a reconnect leaves the entry in place, and a reconnect on the same channel does not leave two handlers attached.